A moving object that should tumble at a random rate passed in by its caller either ends up not spinning at all or falls back to the fixed z spin. This happens because the choice between random and fixed spin ignores the rate that is passed in. The rate passed in should decide the spin, so objects tumble or turn as requested.

In the moviTransZ == 0 branch, the object gets a forward velocity of movi. Its angular velocity is then chosen by testing the field RadomXoay, even though the random spin it applies is scaled by the RadXoay argument. The two values can disagree. If the field is nonzero and the argument is zero, the "random" spin is Random.insideUnitSphere * 0, so the object does not rotate. If the field is zero and the argument is nonzero, the requested rate is dropped, and the object gets the fixed Vector3(0, 0, 2f) * ZXoayRigi instead.

The smallest correct fix is to test RadXoay itself, since that is the value the random branch actually uses. I'll update the comment to match. RadomXoay may still be read elsewhere, so I'll check its other uses before deciding whether it can go. A test should pin down both paths. A nonzero RadXoay should give an angular velocity no longer than RadXoay. A zero RadXoay should give exactly (0, 0, 2 * ZXoayRigi), whatever RadomXoay holds.